The progress manager that turns accumulated points into player levels is hard to read. Nearly every null check, comparison, log call and calculation is wrapped in explicit casts that the compiler already applies. The casts hide what the code does, especially in the level-threshold arithmetic. Anyone changing level progression has to look past them first.

I want the class tidied so it reads like normal hand-written Unity C#. Behaviour must stay exactly the same: singleton lookup and duplicate handling, level and threshold calculations, and the text the test helpers log.

Right now ProgressManager casts almost everything by hand. The field initializer casts null to ProgressManager. The Instance getter and SetAsInstance cast both sides of every comparison to UnityEngine.Object. Debug.Log and Debug.LogError get their string arguments cast to object. DestroyImmediate gets this.gameObject cast to UnityEngine.Object. In the test and print helpers, every int, bool and field is boxed to object before being concatenated. In the getLevel overflow path, the divisor defaultPointsIncrement is cast to float and num1 is cast to double before the modulo. None of this is needed, and it makes short methods hard to follow.

The main risk is the null checks. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. I need the shorter form to keep that. Operator overloads are chosen from the static types of the operands. _mInstace is a ProgressManager, which is a MonoBehaviour and therefore a UnityEngine.Object. So writing _mInstace == null, or _mInstace == this, still resolves to UnityEngine.Object's operator. It does not fall back to reference equality. The explicit cast picked the same operator, so the Instance getter and SetAsInstance keep their destroyed-object behaviour. The duplicate path still logs the same error and still calls DestroyImmediate on the gameObject. GameObject converts implicitly to the Object parameter, so that call is unchanged as well.

Next, the arithmetic. In num1, the left operand is still explicitly cast to float, which is the cast that matters: it stops totalScore - maxAccumulatedPoints divided by defaultPointsIncrement from becoming integer division. With a float on the left, the int divisor is promoted to float automatically, so dropping the cast on the divisor gives the same float result. In the exact-multiple check, num1 % 1.0 mixes a float with a double literal. The float is widened to double implicitly, which is exactly what the explicit cast did, so the comparison with 0.0 is unchanged. That comparison decides whether num2 is bumped. The comment's worked example is 297000 with a 4000 increment, giving 0 and landing on level list count + 1. It must keep holding, and it will, because the expression evaluates identically.

For logging, concatenating a string with an int or a bool already calls ToString. Boxing to object first gives the same text, so a bool still prints as True or False. Debug.Log accepts object, so passing a string directly is fine. The colour tags and every wording stay character-for-character the same. I considered going further and using string interpolation, or renaming the misspelled _mInstace and nextLevelAcheived. I'm not doing that here. This task is about removing noise without changing anything observable. Renaming nextLevelAcheived could also affect callers elsewhere, which would still need checking.

No other files need to change. Every edit is local to private members or to the bodies of existing methods, and no signatures change. The serialized fields defaultPointsIncrement and maxAccumulatedPoints keep their names and attributes, so inspector data is unaffected.

For verification, the existing TestNextLevel and TestGetLevel helpers are the right check. They should log the same PASS or FAILED lines, with the same text, before and after. The cases worth covering are a totalScore exactly at a multiple of defaultPointsIncrement past maxAccumulatedPoints, and one halfway between, so the ceiling and exact-multiple bump are exercised. A play-mode check should also confirm that Instance still creates a "Progress Manager" GameObject when none exists. A second manager in the scene should still log the error and be destroyed.